Many source files in the ASM300AP GUI code still import namespaces they no longer use, including Commons, Controls, Downloader, Processor, ViewModels, Player.Spi and the POS external library. The stale imports hide the real dependencies of each file, cause IDE and analyzer warnings, and make refactoring riskier. The imports in each file should match what the file actually uses, with no change in behaviour.

This file sits in the ASM300AP.FromMain namespace. It imports ASM300AP.Commons, Controls, Downloader, Processor and ViewModels, the ASMWpfLibrary Player.Spi namespace, and Tellus.Equipments.POS.EquipmentExternalLibrary. I believe none of these are referenced here any more, and the same leftover pattern shows up across the other FromMain, Dialogs and Parts files. My plan is to delete only the dead using directives and keep every import something still resolves against: Assistants, the DateTimeControl, EventListControl, ImageWindowControl and SearchConditionControl libraries, LiveMonitorIP.FromMain, and the Forms, MediaColor and MediaImage aliases. I'm editing by hand rather than running a blanket "remove unused usings" over the solution, because I want to check each file and not pick up unrelated reordering.

The risk is that an unused-looking import is actually needed. An extension method, an attribute, or a type used only in a cref or in conditionally compiled code can live in one of these namespaces, and removing it breaks the build or quietly binds a call to another overload. Any name that exists in two namespaces also needs a look, since removing one import can change which type the compiler picks. In one of the Dialogs files, a member of LicenceKeyManage is used unqualified, so that file needs a using static for it in place of the namespace import. There is nothing to unit-test here. The check is that the whole solution builds with no new errors or warnings and the existing tests still pass.